The chest stacking code is hard to follow because several local names describe the wrong thing. A flag called "somebody's in" is also true when a chest went unanswered or is gone. A list called "opened" actually holds chests treated as away. A list called "moved" holds chests recorded before anything moves. The rank check also compares against a bare 3. I want these names to say what the values really mean, and the rank limit tied to the routing's own meaning, with no change in behaviour. That way the next person reading the retry and planning logic isn't misled.

In the round handler, the flag is true when any asked chest was in use, unanswered or gone. Its current name, somebodysIn, suggests only the in-use case. It drives two things: marking every asked chest that isn't held as failed and away, and deciding whether NextRound(false) runs. So I rename it to someMissing, which covers all three counts. The list named opened starts from Away() and gains the nearby chests that weren't held. It then goes to Plan as the away set, so I call it awayNow. In the order-moving code, moved and the loop variable from are misleading too. The loop walks both o.From and o.To, and the list keeps only the ends this order newly added to changed, so that they can be withdrawn when remaining still equals o.Amount. The new names are added and end.

The check that a chest is meant for an item uses rank >= 0 && rank < 3, with a comment explaining that 3 and up means not meant. I would rather compare against the routing's named rank for "any chest". Then the bound follows StackRouting if the rank scale ever moves, and the number stops being magic. Before doing that I have to confirm that the constant exists and equals 3. If it doesn't, this turns into a behaviour change, not a rename. I keep the comment, since it still states the 0 to 2 range. I also inline the single-use Stack local in the entry point. The comment about each call building a fresh Stack stays true.

Nothing should behave differently, so the existing tests should pass untouched. Tests worth having pin four things. Ranks 0, 1 and 2 count as meant, while -1 and 3 do not. A round that has an unanswered or gone chest, not only an in-use one, triggers another round. An order that moves nothing removes from changed only the ends it added itself.